In the ground room screen, the random "scale button" on/off sound tables start out as arrays of default sound IDs and only get their real values partway through the room's setup routine, right after the music is stopped. If anything plays one of these sounds before that point, or if that routine is skipped, the result is a default ID rather than a real button sound. The tables should hold their correct sounds from the moment the screen object exists, and this should not depend on setup order.

Right now `m_OnRandomSoundID` and `m_OffRandomSoundID` are declared as `new SOUND_ID[3]`, which fills each slot with the enum's default value. The six real IDs, `SOUND_ID_SCALE_BUTTON_ON_1` through `_3` and `SOUND_ID_SCALE_BUTTON_OFF_1` through `_3`, are written one by one inside the setup routine, after `SoundTools.StopMusic()` and `MusicPlayerMgr.Instance.Destory()`. So the arrays are valid only once that routine has passed that point. These are fixed lookup tables with no state, so there is no reason for them to be set up at runtime.

My plan is to give each field an array initializer with its three constants and remove the six assignments from the setup routine. That makes the tables correct as soon as the object is constructed. I could instead move the assignments to an earlier lifecycle hook, but that still ties correctness to call order, so the initializer is the better fix. I could also make the fields `static readonly`, since they never change. I'm leaving them as instance fields because some code probably reassigns or changes them, and I haven't checked that yet. Their length stays 3, so any random pick that uses the array length or a hard-coded range of 3 behaves as before.

I also need to check that nothing else writes into these arrays after setup. Otherwise the values could drift from what the initializer sets, although that is not a new risk. A test should build the screen and, without running setup, confirm that both arrays hold exactly the three expected on IDs and three expected off IDs, in order. It should also confirm that running setup leaves them the same.